The bid-result query builds its form body with values inserted unencoded. A username, password, tender number or similar value that contains '&' or '=' gets split into extra fields, and the server receives the wrong data. Each value should arrive intact. When parsing or deserializing the response fails, the caller should get the error message instead of a stale one.

Right now postStr comes from string.Format over parmStr with the raw username, accessToken, password, tenderNo, stageType, tenderNoNumber and stageId. Any '&' or '=' inside one of them creates new form fields or breaks the key/value pairs. The fix is to URL-encode each value before formatting. I'll add a small helper around Uri.EscapeDataString. It maps null to an empty string, because EscapeDataString throws on null, while string.Format used to render null as empty. I'm leaving accessToken out of the encoding. The comment I'll write says the transport also sends it as the X-AUTH-TOKEN header, so encoding it in the body could make the two copies disagree. I should still check whether the server compares them.

There is a second problem in the catch block. It only logs, so lInfo keeps whatever it held before and the caller sees stale text next to a null result. I'll set lInfo = e.Message before calling LogHelper.WriteLog and update the comment to match. A test should confirm that a password containing '&' and '=' reaches the server as a single field, that null values become empty fields, and that a malformed response returns null with lInfo set to the exception message.